When a returning player presses Play on the main menu, the song selection menu opens, but its list of campaign songs is not reliably filled. The list may be missing or stale, so the player cannot pick a song. Play should show every campaign song, in order, and clicking a song's button should start that song in the studio.

For a player who has already played the campaign, NewGameButton's else branch only calls ShowMenu(MenuManager.Menu.SongSelectionMenu). The song buttons in playSongScrollPanel are probably built when the menu wakes, and that happens before the campaign data is loaded, so the panel does not reflect GameManager.campaignGameData. The fix is to build the list in that branch as well, just before the menu is shown, by calling MenuManager.GetMenuSongButtons with campaignGameData, GameModes.campaign and playSongScrollPanel. Building the buttons only at wake-up cannot work, because the data does not exist yet at that point. I still need to check whether GetMenuSongButtons clears old children. If it does not, pressing Play twice could duplicate the buttons.

The test uses OlderMenu and TestGame.PlayedCampaign, then clicks Play. It asserts that the current menu is SongSelectionMenu and that the SongMenuButton names equal campaignGameData.songData.Keys in the same order. It then clicks the second button, waits for the Studio scene to load, and checks that Game.currentSongName matches that button's song. Using the second button rather than the first shows that the choice is honoured, not just a default first song.